The length-unit enumeration now uses shorter member names: millimetres are MM and sixteenths of an inch are SxthInch. Display-property code such as the eave and rake vertical offsets still refers to the old long names, so it no longer compiles against the units library. Callers need to use the new names and keep the same ranges and defaults.

The fascia display properties build their Distance objects with bounds of plus or minus 2000 mm. Each time the getter runs, it converts those bounds to internal units through UnitsFactory.DefaultInstance.DistanceToInternal, passing LengthUnits.Millimeters. This applies to both the eave VerticalOffset and the RakeVerticalOffset. The enum member that argument depends on has been renamed to MM, so every such call site breaks. I could add an alias member to the enum to keep the old names working. I prefer to move callers onto the new names so there is one spelling across the codebase. The same swap is needed elsewhere: box gutter widths, parapet defaults, bearing gaps, setbacks and beam-pocket limits use MM, and the imperial fascia offsets use Sixteenths, which becomes SxthInch.

The values and bounds must not move. The -2000 and +2000 literals stay the same, and so do the setters that store value.Value. Only the unit identifier changes, so behaviour should be identical as long as MM still means millimetres in the converter. That is worth a look at the enum and the DistanceToInternal mapping. A test should check that the offsets' minimum and maximum convert to the same internal values as before under both metric and imperial internal units. A project-wide search should also confirm that no old member names remain, including fully qualified Units.LengthUnits references.